When a form that was first used modelessly is later reused and shown modally, the modal dialog comes up disabled under Mono and does not respond to input. A form shown modally after a modeless use should be enabled and answer the user.

Mono's ShowDialog disables every open form before it shows the dialog. The modeless use leaves the form's window in place, so when a caller reuses the same FormClass instance and sets OpenModal before calling BindData, that form is probably also among the "open forms" Mono disables. The dialog then appears but is disabled. I plan to handle VisibleChanged in FormClass. When the form becomes visible and Modal is true, I set Enabled back to True. Doing it there covers every path that shows the form modally, so I don't need to patch each caller. A form that is shown modelessly keeps its current behaviour because the check requires Modal.

The test opens a form with Open(1) and closes it through CancelButton.PerformClick. It then sets OpenModal and binds a new row, which blocks inside the modal loop. A WinForms Timer set to 100 ms fires inside that loop. Its handler stops the timer, records form.Enabled, and hides the form so the dialog returns. The test then asserts that the recorded value is true.